The game's settings window builds the dropdown item prefab and the four sliders (default defib energy, default QRS volume, sound effects volume, music volume) with its own copy of the code. The main menu's settings window builds the same pieces separately. The two copies can drift apart. Both windows should get these controls from a single shared definition.

In this file, the game's settings window sets sw.dropdownItem through Player.Prefab. It then creates the four slider/value-text pairs by hand: defib energy with a range of 0 to 24, and QRS volume, sound effects and music with a range of 0 to 100. Each slider is wired to its SettingsWindow setter. The main menu's settings window builds the identical set in its own code. If a range or setter changes in one place, it is easy to miss the other.

I'm moving that block into a public static MainMenuScene.Sliders(sw, t) and calling it here, in the same position between the screen resolution dropdown and the Back button. That keeps the child order under t the same. The main menu side also calls Sliders right after its glucose dropdown and keeps its own license key, scope and Back buttons after it. I'm keeping the window-specific buttons out of the helper on purpose, because the two windows differ there. Tests that click these controls by name should still find them, since the names stay the same. A settings-window test that checks each slider and its value text still exists and updates would pin this down.